Editing the ID of the all-call contact in the TM link-man grid has no regression coverage. When a user types an ID that gets refused there, the grid must warn once, show the contact's dial string again and keep the stored ID unchanged. This should be pinned by a test.

The all-call entry is a single contact with IDNumber 16777215, IDName "All" and IDType 9. Its ID cell probably shows a dial string starting with "*1987" instead of the raw number. If the refusal path only raises a message box and leaves the cell as typed, the grid shows "12" while the model still holds 16777215. The display and the data then disagree until something redraws the grid. No production code changes here, so I want a test that fixes the current behavior in place rather than a change to the control.

I set up an XmlDal with LinkManNum at 1 and that one contact. I run UI_TM_T_LinkMan through Host.Run, edit row 0, column 1 of dgv_TMLinkMan to "12", then call RefreshControl. The test checks three things: exactly one box is shown, the cell value starts with "*1987", and g.D_TM_PDT_ID_Structs[0].IDNumber is still 16777215. Counting boxes catches a double warning from both the validation and refresh paths. Checking the model separately from the cell catches a grid that looks right while the ID was overwritten underneath.